The executed-work breakdown screen (Desglose_ejecutado) cannot build its two pivot tables: quantities per execution date (month-day) and quantities per tariff line for a work order. The quoting in the embedded MySQL text that builds the dynamic SUM(CASE …) columns is broken. Both queries break the same way, so neither breakdown loads. The generated SQL needs to compare b.fecha or b.linea against each distinct value and use that value as the column alias, so users see one column per date or per line with the summed quantity.

Both methods pass one long VB string to f.Consulta_datatable. It sets @id_ot, runs a GROUP_CONCAT(DISTINCT CONCAT(...)) INTO @sql over the distinct dates (or zero-padded line numbers), then prepares and executes the pivot. Inside the CONCAT, the SQL fragment is written as 'SUM(CASE WHEN b.fecha = """, a.fecha, """ THEN …'. In a VB literal, two double quotes make one embedded quote, and the third one closes the literal. So the VB string ends right before ", a.fecha," and those tokens are read as VB code, not SQL text. That is probably a compile error, or at best the call gets fragments as separate arguments. Either way MySQL never gets the intended text. The same defect appears in the b.linea version.

What MySQL needs is a single-quoted literal ending in a double quote, then the column, then another single-quoted literal starting with a double quote: 'SUM(CASE WHEN b.fecha = "', a.fecha, '" THEN b.cantidad ELSE NULL END) AS "', a.fecha, '"'. In VB source that means writing each embedded " as "" and keeping the single quotes, so the fix is ""', a.fecha, '"" and the same around the alias. I keep the existing structure (GROUP_CONCAT into @sql, then PREPARE) and only fix the quoting. Building the column list in .NET from a separate query would be a larger change than this bug needs.

Edge cases: when no rows exist, @sql stays NULL. The date query guards this with IF(ISNULL(@sql), …), but the line query concatenates @sql directly, which would give NULL. That needs a separate look, not part of this fix. The aliases such as "03-15" or "007" depend on double quotes being read as identifier quotes (ANSI_QUOTES) or as string-literal aliases. MySQL accepts a string literal as an alias, so this works either way.

A test should run both breakdowns for a work order that has executed entries on several dates and lines. It should check that the project compiles, that the result has one column per distinct MM-DD date (or padded line), that the headers match the values, and that each cell sums b.cantidad. The second hunk also needs the same kind of check for a work order with no lines.